The motion scripts pick per-dog behaviour by comparing the dog index against bare 0 and 1. Examples are the food-pot motion, the flower, house, leaf, cloud, ghost, quake and mindle props. A reader cannot tell which literal means Lucky and which means Lack, and any reordering of the dogs would silently break these branches. The checks should name the dog they mean, using the dog type the game data already defines, while every dog keeps exactly the behaviour it has today.

In MotionFoodPot, the setup code fills FoodList according to DogIdx. Dog 0 reads the "dkfflaahtus" keys and adds food IDs 0 to 4. Dog 1 reads the "MotionAlramLack" keys and adds IDs shifted up by 5. Later, CachedDogIdx decides how PlayingMotionIdx is derived from the random pick. It also decides whether the projectile gets HitWall, which happens only for dog 0 with food 1. Every one of these decisions compares against the literals 0 and 1. The same pattern repeats in the sibling motion scripts, through both DogIdx and DogData.MyDogIdx.

The fix is to compare against GameData.DogType.Lucky and GameData.DogType.Lack, cast to int, because the indices are stored as ints. I'm not changing DogIdx, CachedDogIdx or MyDogIdx to the enum type. That would ripple into DogData, the PlayerPrefs plumbing and callers I'd have to audit. The cast keeps the change mechanical and lets me do it everywhere in one pass. I could add small helpers on DogData, but that spreads a new API for what is only a naming problem.

The one thing that must hold is that Lucky casts to 0 and Lack casts to 1, matching the old literals. I still need to check the enum declaration in GameData to confirm that. I'll leave the comments that say "dog 0" and "dog 1" as they are. The else-fallthrough cases, such as MotionLeaf's plain else and a DogIdx outside both values, keep their current behaviour. A test should fix, for each dog type, which FoodList entries appear given the PlayerPrefs flags. It should also confirm that PlayingMotionIdx stays in the range 0 to 4, and that HitWall fires only for Lucky with food 1.